The test classes each carry their own copies of the same small helpers. One reads the current game save through the main manager. One presses a button and then runs the host for a short while. A third executes typed player commands. Some tests skip the helpers and write the press-then-run sequence inline. The copies take different shapes: a method, a property, and a version that takes the manager as an argument. Tests should share one set of these helpers, and call sites should read the same in every class. The Play Games test should also be reduced to the one guarantee it is meant to protect: no score is reported while the player is signed out.

In this class, `Save()` walks `Manager<MainManager>.Instance().GameSaveSystem().Data().GameSaveObject`. `Press(button, seconds = 0.2f)` runs `Program.Execute("press " + button)` and then `Host.Run(seconds)`. Another class defines `Save` as a property and has a `Do(params string[])` that executes each command. The level tests use `Save(MainManager main)`, and the quest tests write `Program.Execute("press Continue"); Host.Run(12)` by hand. It is the same logic several times over, and the copies can drift apart.

Tests already go through `Launch` for `Fresh` and `Restart`, so I'll move the shared helpers there and bring them in with `using static Game.Tests.Launch`. That keeps call sites as bare `Save()` and `Press(...)` without a common base class, which these test classes don't have. The local definitions have to go, or the local names would shadow the imported ones. Property uses become `Save()` calls, `Save(main)` becomes `Save()`, and the inline press-and-run becomes `Press("Continue", 12)`. The shared `Press` must keep the 0.2-second default so existing callers wait exactly as they did. Files not shown probably need the same import and clean-up, and I still need to check them.

The Play Games test currently checks four things: the achievements and leaderboard UI logs, a signed-in score, and the signed-out path, including a log-count comparison around `ShowAchievements`. I'll narrow it to the signed-out guarantee and rename it to match. It launches fresh as "ann", presses `Button.SignIn` to sign out, posts 99 to "global", and asserts that `PlayGamesPlatform.ReportedScores` has no entry with value 99. Whether the dropped signed-in checks are covered elsewhere still needs a look.